The USB permission handling in the transport layer copies `device` and `context` into local aliases (`usbDevice`, `activityContext`) inside the locked block and then uses the aliases and the originals interchangeably, for example `AddDevice(usbDevice, GetSerialNumber(device))`. This makes the block harder to read and review. I want it to refer to the device and context one consistent way, with no change in behaviour: the same permission check, logging, one outstanding request per device name, and device registration.

Inside the `lock (synchronizedThis)` block the code assigns `device` to `usbDevice` and `context` to `activityContext`. It then checks `UsbManager.HasPermission`. If permission is already granted and `IsCyneniaFtdiDevice` matches, it logs the name and calls `AddDevice`. If permission is not granted, it records an empty marker in `devicePermissionMap` under the device name, if none is there yet, and requests permission through a mutable `PendingIntent` broadcast for `ACTION_USB_PERMISSION`. The aliases are plain copies and nothing reassigns them, so they add nothing. The mix of names in one call, `usbDevice` next to `GetSerialNumber(device)`, makes a reader wonder whether two different objects are involved.

I could keep the aliases and use them everywhere. Dropping them is simpler and matches the parameters already in scope. I still need to confirm that `device` and `context` are not reassigned anywhere in the enclosing method before I inline them. If they are, the copies may have been there on purpose. Nothing else should need to change. The `Read` method elsewhere gets the same kind of tidy-up of a needless temporary. A test should confirm the behaviour is unchanged. A device that already has permission and is an FTDI match gets added once. A device without permission triggers exactly one `RequestPermission` per device name, even across repeated calls while the marker is present.